The all-clear celebration on the stage select screen never appears for players who have cleared every regular stage. It only triggers once the hidden extra stage is also cleared. The celebration should show once all stages except the hidden extra one are cleared.

Right now the stage select scene counts cleared stages into clear_stage_count. It shows the AllClear window, and waits in the coroutine until it closes, only when that count reaches dataManager.StageData.StageList.Count. The list includes the hidden extra stage, so a player who has finished every normal stage never sees the celebration. The simplest fix is to lower the threshold by one, so the window appears once clear_stage_count is at least StageList.Count - 1. This assumes exactly one hidden extra stage. Filtering the extra stage out of the count by identity would be sturdier, but I don't see how it is marked here, so I'm keeping to the count adjustment.

Because the comparison is >=, clearing the extra stage too still shows the window. I should still check how often this block runs and whether anything else stops the window from reappearing on every visit. That guard may live outside this hunk. A test should confirm the window appears with exactly Count - 1 clears, does not appear with Count - 2, and still appears with all stages cleared.